Printing reports is unreliable in three ways. On multi-page detail output, the final detail row can be left off when it would land alone at the start of a new page. A report with no detail list at all crashes instead of printing its header and footer. And the paper-height command sent to the printer carries the wrong high byte for some heights, so the page length comes out wrong on longer pages. Every detail row should print, an empty report should still print, and the page length sent should match the configured height.

Pages are built for long detail lists in two places. One is the loop on `k` that runs when `mDetail_DataList.Count > 20`, stepping by a page size of 19. The other is the `while` loop on `num7`, which adds entries to `PageMessage` using the row count returned by `Hight_Ine_RowNumber`. Both stop at `Count - 1`. That bound only works if the previous page always ends past the last index. When a page boundary falls exactly on the last row, the start index equals `Count - 1` and the loop exits, so the last row never gets a page. I'll make both loops run while the start index is below `Count`. The comment above the while loop already says later pages continue until the last row index is reached, which agrees with this.

Widening the bound brings a risk. In the while loop, the start index advances by whatever `Hight_Ine_RowNumber(num7, num6)` returns. If that ever comes back as 0, for example when a single row is taller than the remaining space, the loop stops making progress, and with the wider bound it could spin forever. I'll clamp that value to at least 1 so each page holds at least one row. I prefer this to special-casing the tail outside the loop, because it keeps one code path, guarantees the loop ends, and still lets an oversized row print, even if it overflows its page.

The single-page path passes `mDetail_DataList.Count - 1` as the end index to the header, cell and footer drawers. When the list is null, that throws before anything prints. I'll pass -1 when the list is null, which means no rows. The drawer itself also reads `_D_DataList.Count`, both to work out its page count and in the `End_Index` comparison that pushes the title to the bottom. Those reads need matching null handling that treats a missing list as zero rows. Then `End_Index == -1` still lines up with "last row" for an empty list, and the bottom-placement logic behaves as it does for a non-empty list.

The paper-height bytes are computed inconsistently. The low byte is `num / 2.54 * 60 % 256` in double precision. The high byte casts `num / 2.54` to int before multiplying by 60, so it drops the fraction too early. The comment's example of 10 happens to come out right both ways. For a height like 12, though, the real value is about 283, which should give a high byte of 1 and a low byte of 27, but the old high byte is 0. I'll move the int cast to after the multiply in both places, the `num` branch and the `mReport.Printer.Height` branch, so the high byte comes from the same value as the low byte.

Tests should cover several cases. A detail list whose length makes the last row start a new page should have every index covered by some page. A null detail list should print without throwing. A case where `Hight_Ine_RowNumber` returns 0 should still finish. The byte pair for heights such as 10 and 12 should recombine to the truncated value of height / 2.54 × 60. I should also check how callers of `PageMessage` treat a final one-row page.